The stored-value shim that lets 011's editors and dialogs set properties on SmartPanel, SmartPanelViewer, SmartPanelGrouper and CPHeader still declares settings that no caller needs any longer: Draggable on the three panel classes and ColorSchema on CPHeader. Its summary also still lists RankAnalysis among the callers. The shim should hold only what is still used, and its doc comment should name the callers accurately.

Today the file is a set of partial classes whose auto-properties only store values. The panels do their own layout and painting, so these properties exist only so that 011's editors compile. Draggable is declared on SmartPanel, SmartPanelViewer and SmartPanelGrouper, and ColorSchema, typed as Cydalio.Common.Constants.ColorSchemaEnum, is declared on CPHeader. The summary names RankAnalysis first in its list of editors. From the surrounding work I believe RankAnalysis no longer sets anything through this shim, and that Draggable and ColorSchema are no longer assigned by the remaining editors. That means these stored values are dead weight and the summary is wrong about who relies on the file. I still need to search the whole solution, including designer files, for .Draggable and .ColorSchema on these types before I drop them, because the shim is the only place they are defined.

I am deleting the declarations outright and not marking them Obsolete. They do nothing at run time, so a compile error is the honest signal for any caller I missed. The other properties, such as ShowSplitter, FocusBorderColor and GradientAngle, stay as they are. I also drop RankAnalysis from the doc comment and keep the other five editors. There is nothing to test for behaviour. The check is that the solution still builds, and in particular that DialogDesignRankAnalysis and PowerSegmentation still compile with these properties gone.